When the material manager runs against the simulated GM wrapper, a cartridge that sits in place and is listed in the simulation CSV never reads as authenticated. The simulator reports a status the manager does not treat as authenticated, so simulated runs cannot reach a usable material. Other code also uses several different names for a channel with no active cartridge, and these do not compare equal to the two values the manager and the board actually set. A simulated, in-place cartridge should become authenticated on its own, and every reader should agree on what "no cartridge" means.

The authentication status enum gives Approved, NotApproved and None their own distinct values. The simulated GM wrapper reports cartridges with those names. The material manager probably reasons in terms of Authenticated, and of Cleared for a status it has reset. So a cartridge the simulator approves never matches Authenticated. A cartridge the simulator has not approved, or has cleared, never matches Cleared either, so the manager does not retry authenticating it when it is in place. The second enum, the one with the CartridgeIndex members, has the same problem. Missing, NoCartridge, Unused and NONE already alias None. But a dozen other sentinel names, such as Emulator, NotFound, ReadError and UnknownMaterial, each have their own value. Readers that test only None and Undetermined therefore miss them.

I could translate the wrapper's statuses inside the wrapper or inside the manager, but every switch and comparison that uses these names would then need the same mapping. Making the names aliases is simpler. Approved becomes equal to Authenticated, and NotApproved and None become equal to Cleared. In the index enum, the "nothing there" names alias None and the "something unreadable" names alias Undetermined. Then any existing comparison works with no change at the call sites.

Aliasing has side effects that still need a look. A switch that has separate cases for Approved and Authenticated will no longer compile, because two case labels would share one value. ToString and logging will print whichever name the runtime picks for a shared value. Any persisted integer values also shift, because I am removing members from the middle of the list. I need to check whether these enums are serialized numerically anywhere.

The test should pin down the end-to-end behaviour. I build a MachineConfigurationSolvato with six channels and two bays, and a temporary CSV with one cartridge on channel 0. A mocked printer reports every cartridge as InPlace. I use a real SimulatedGmApiWrapper, and set up the other mocks so the manager's cartridge status loop actually starts. The test calls UpdateCartridgeUpdate, as the printer does after each status read. It then waits up to 10000 ms for GetMaterialForCartridge(0).CartridgeInfo.Authenticated to become true. Finally it disposes the manager and deletes the CSV.